The low-income handlers on this form, LowIncCheckedChanged and SpouceLowIncTextChanged, write to P428 using a hard-coded "P428" table-name string. A typo or a renamed table would fail silently. These writes should take the table name from the typed data cache, as the other forms will.

Today LowIncCheckedChanged writes "Y" or "no" to P428's LowTax field. SpouceLowIncTextChanged writes the converted spouse amount to Line51, or 0 when the box is empty. Both pass the literal "P428" to taxEngineManager.SetData. Nothing checks that string against the real table. Elsewhere the same kind of literals ("UserSchedule11", "NETFILE", "UserSchedule7", and "P428" itself) are being moved to DataCache.<Table>.TableName. This form should follow, so a schema rename breaks at compile time and not at run time.

I will use taxEngineManager.DataCache.P428.TableName in all four calls. Column names such as "LowTax" and "Line51" stay as strings for now. Only the Schedule 7 code uses a typed column accessor, and I don't know that one exists for these fields. The values and branch conditions stay as they are. A test should confirm that toggling the checkbox and clearing the spouse box still write to the same P428 fields. That holds only if TableName equals "P428", which I should check in the typed dataset.